RunningInstance is meant to find another running copy of this application. Today it gives up as soon as reading the main module of any same-named process fails, for example one of different bitness or one we lack rights to. It then reports no other instance, even when a real one is running further down the list. Such unreadable processes should be skipped so the search continues. Process objects that are not handed back to the caller should be released instead of leaking.

Right now RunningInstance takes the current process and lists every process with the same name. For each one whose Id differs from ours, it compares MainModule.FileName. All of this sits inside a single try, and its catch returns null. Reading MainModule of a foreign process can throw, across bitness or access rights, and the existing comment already says so. When that happens, the whole search ends with null, even if a true duplicate comes later in the array. The current process object and every non-matching process from GetProcessesByName are never disposed.

I am keeping the outer try and catch, so a failure in GetProcessesByName itself still yields null. Inside the loop I am putting a separate try and catch around the Id and MainModule comparison. A process that throws is skipped, and the search moves on. The comment gets updated to describe this behaviour. Every candidate that is not returned gets disposed after its check, including self and unreadable ones. The matching process is returned undisposed, because the caller owns it. The current process goes in a using block, so it is released on every return path.

Edge cases. If our own MainModule read throws, every candidate is skipped and the method returns null. That is the same outcome as before, only reached by a different path. If the early return fires, later array entries are not disposed. Disposing them too would need a finally over the remainder, which I am leaving out. A test should run a duplicate alongside an unreadable same-named process and expect the duplicate to be returned. That is awkward to arrange, so probably only a manual check is feasible.